The tree-view dropdown control crashes while painting its header when the selected node has a negative SelectedImageIndex, such as the default "no image" value, and an ImageList is attached. It should draw the node's text with no image rather than throw.

When the control paints the header, it picks an image only if SelectedNode is set, treeView.ImageList is non-null, and Images.Count is greater than SelectedNode.SelectedImageIndex. That is an upper-bound check only. A negative index such as -1 always passes it, so the code then reads ImageList.Images with -1 and the indexer throws. The existing comment already admits this gap. The painting itself is fine; only the guard is incomplete.

The smallest fix is to also require SelectedImageIndex >= 0 in the same condition. That makes the range check full, and any out-of-range index leaves img null, which the rest of the drawing probably already handles. I'd rather fix the guard than catch the exception or clamp the index, because the condition itself shows what the intent is. A test should select a node with SelectedImageIndex -1 while an ImageList is attached, trigger a paint, and check that no exception is raised and the node's text still appears. It should also check that a valid index still draws the image.